In the SpiralTextEffect plugin, the method that builds the configuration dialog stores its ControlInfo in a local variable called `configUiE`. The trailing "E" means nothing, and the casing doesn't match the usual "UI" style, so every line of the method reads oddly and the name invites questions when people read or extend it. Give the variable a clear, conventionally cased name. The dialog must behave exactly as it does now: the same labels, descriptions, slider steps, font list and image underlay on the Center control.

OnCreateConfigUI starts with CreateDefaultConfigUI(props) and keeps the result in a local named `configUiE`. It then configures each Amount property through that variable. Amount1 gets the display name "Text" and Amount2 "Font". The font control is fetched with FindControlForPropertyName so that the installed font families can be listed. Amount3 and Amount4 get size labels. Amount5 and Amount6 are the bold and italic checkboxes, with empty display names and descriptions instead. Amount7 is the Center pan control, with its slider and up-down increments and a snapshot of the source surface as its static underlay. Amount8 through Amount14 get the spiral, radius, repeat, division, pitch, angle-of-start and finer-adjustment labels. The same variable is returned at the end. Functionally nothing is wrong. The only problem is that the name is unclear: it is unclear what the trailing "E" is meant to mean, and "Ui" breaks the common convention of writing UI as a two-letter acronym.

I'll rename it to `configUI`. That follows the method name, OnCreateConfigUI, and the factory call, CreateDefaultConfigUI, so the variable reads as what it is: the config UI being built. A shorter name like `ui` or `info` would also work, but `configUI` lines up with the surrounding API names and carries the most meaning. I'm not restructuring anything else while I'm here. For example, I could pull the repeated SetPropertyControlValue calls for Amount7 or Amount13 into a helper. That would mix a behavioural risk into what should be a pure rename, so I'm leaving it out.

The variable is local to OnCreateConfigUI, so the rename stays inside that one method and nothing outside it needs to change. I have to catch every use, though. That means the declaration, each SetPropertyControlValue call, the FindControlForPropertyName call for the font property, the StaticImageUnderlay assignment and the final return. If I miss one, the build fails rather than misbehaving silently, since the old name will no longer exist. I also need to make sure `configUI` doesn't clash with any other identifier in scope, such as a field or parameter with the same name. As far as I can tell in this method, the other locals are fontProperty, fonts, source, snapshot and image, so there is no collision. It's still worth a quick check of the class members for a field with the same name, which would only shadow rather than conflict.

The argument values must stay exactly as they are. That covers the string labels, including the lowercase "bold" next to a capitalised "Italic", and the numeric steps of 0.05, 0.25 and 0.01. It also covers the order of the calls, because the underlay is set after the snapshot bitmap is created from EnvironmentParameters.SourceSurface. The font enumeration block between the Amount2 lookup and the Amount3 label stays as it is too.

There is nothing new to test in terms of behaviour. The main check is that the project compiles. After that, opening the effect dialog should show the same controls with the same captions and the same Center underlay image. If there is any existing UI or snapshot test for the dialog's ControlInfo, it should pass unchanged. A test that compares the display names and descriptions returned for each PropertyNames entry would pin down that the rename changed nothing visible.